In the inventory GUI awake patch, the block that shifts the player panel's background and grid 10 units left uses placeholder names like myComponent, rectTransform2 and anchoredPosition2. These names say nothing about which UI element each variable holds, so the code is hard to read and easy to break when edited. Give the variables names that say what they refer to, with no change in behaviour.

Right now the code finds "Bkg" and then "PlayerGrid" under __instance.m_player. For each it gets the RectTransform, copies anchoredPosition, subtracts 10 from x, and writes it back. The two halves are identical except for the child name passed to Find and the numeric suffix on the names. That suffix is the real risk: it is easy to mix up rectTransform and rectTransform2 when editing, and nothing in the names shows which is the background and which is the grid. The comment above already explains that both move together to stay aligned.

I am only renaming, to playerBkg/playerBkgRect/playerBkgPos and playerGrid/playerGridRect/playerGridPos. I could pull the repeated steps into a helper that takes a child name and an offset. But for two calls that felt like more change than a readability fix needs, so I keep the explicit sequence. The locals are scoped to this try block, so nothing else needs updating. Behaviour is unchanged: same lookups, same -10 x offset, same exception handling. A check only needs to confirm that both elements still end up shifted by 10 and stay aligned.